The floor-decoration code in Block uses names that say nothing about what they hold. The loop flag that ends the decoration rounds is called check, and the index of the chosen small spawner is called random. A reader has to trace the whole loop to learn that check means "a decoration was placed, or no roll can ever succeed." They also have to trace that random is a spawner slot and not a random value. I want these names to state their purpose, as part of a wider naming cleanup, with no change to spawning behaviour.

Right now the decoration pass in Block starts a boolean as true only when TotalObjectChance1 through TotalObjectChance4 sum to zero or less. It then runs a do-while round that rolls for one, two, three and four decorations in turn. The first successful roll calls SpawnDeco with that count, sets the flag, and breaks. The loop repeats while the flag is false. The flag is named check, which hides its meaning. It really records that the loop is finished, either because something spawned or because nothing ever could. Further down, the small-spawner picker stores UnityEngine.Random.Range(0, 4) in a variable named random. That value is then used twice as an index into smallSpawners. The name suggests a random number generator, not a spawner slot.

I'll rename check to done and random to spawnerIndex. Both are locals, so every use stays inside their own method and nothing outside can depend on them. I considered restructuring the loop, for example turning it into a while with an explicit exit. I decided against it because that changes control flow around the break statements and the zero-chance guard, and this work is meant to be rename-only. The existing comments already explain the zero-chance case, so they can stay as they are.

Several things must stay exactly as they are. The do-while still runs once before testing the flag, and the initial zero-total comparison is unchanged. Every SpawnDeco branch must still set the renamed flag before breaking. The index must be replaced at all three sites: the childCount check, the GetObject parent argument, and the declaration. Missing any one of them would fail to compile, so the compiler catches a partial rename. The Range bounds of 0 to 4 and 0 to 7 stay untouched. Other files get similar tidying, such as BiomeManager, LevelTextHandler and Utils, but none of them reference these locals.

No behaviour changes, so a test only needs to confirm equivalence. With all four object chances at zero, one round runs and the loop exits. With nonzero chances, exactly one SpawnDeco call happens. The small-spawner picker still places items only into empty spawners.